The print library now exposes its shared print settings under a more general type, and the Foton3 styles no longer sit on that type. Templates that read the table style or the Header1 title style from those settings stop compiling. One of them is the "specific next data test" table and its heading. This blocks every Foton3 printout. These templates must build again and print exactly as before, taking the measurement-table style, title font, colour, alignment and background from the Foton3 print settings that are active when the document is printed.

The template reads the print settings in two places. The lazy initializer runs while styleTabeli is still null. It takes PrintInstruction.parametry.style.TabelaPomiarowa and builds a bold title font from its CzcionkaTytul. The heading method builds a PrintTextParameter from style.Header1. It copies the font, fontColor and wyrownanie (which becomes StringFormat.Alignment) and passes Header1.backgroundColor to the bordered print call. These are plain property reads off parametry. Now that parametry is probably declared as a base settings type without style, none of them resolve. The Foton3-specific members live on Foton3ParametryDrukuClass.

At each of these reads I cast parametry to Foton3ParametryDrukuClass and change nothing else. A typed accessor, or a local variable holding the cast result, would be tidier, and I may use a local variable in new code. I keep the inline cast here so this fix stays mechanical and matches the edits in the other templates, the attachments code and the header-row code that read the same members. The attachments code also needs its enum flags renamed and its using switched to a static import, so it still needs a look when I do it. The cached styleTabeli behaviour stays as it is: it is read once and later setting changes do not reach this instance, which the existing comment already notes.

The cast has a cost. If anything ever assigns a different settings subclass to parametry, these reads throw an InvalidCastException where they used to compile-check. A null parametry fails with a NullReferenceException, just as it did before. Every other project file that reads style, protokoly or zalacznikiGlobalneDoDruku through parametry needs the same treatment, or the build stays broken. A test should set up Foton3 print settings and render this table. It should assert that the heading uses Header1's font, colour, alignment and background, and that the title font is the bold form of TabelaPomiarowa.CzcionkaTytul, the same output as before.